The project tests leave two behaviours unchecked. A Diver-HUB password that contains letters beyond ASCII, such as "Grüße-2024", must come back unchanged after it is saved and the project is reloaded. An export file name built from a location name must swap slashes and backslashes for dashes, so that such location names still give usable file names.

The test already saves "s3cret" through SaveDiverHubUsernamePassword, reloads with LoadProject and reads it back with GetDiverHubPassword. That only covers ASCII. If the protection step encodes the text somewhere along the way, accented letters or ß could be lost without the test noticing. I'll save a second password, "Grüße-2024", over the first one, reload, and assert it comes back exactly. Overwriting the same project also shows that a later save replaces the stored value.

For file names, the test sets all three FileNameFormatID fields to -1, so GetExportFileName returns the location name as is ("Well 7"). A location name such as "Well\7/North" would then become a path with folders, not one file. The expected result is "Well-7-North": each of the two separators becomes a dash and the space-free text stays as it is. I still need to check how GetExportFileName cleans names today, so the assertion matches what it does with invalid file-name characters. Only the test file changes, and the comments should say what is now covered.